In the remark dialog view model, the commands CloseCmd, CancelCmd and OkCmd are backed by fields with meaningless names (gpr, gps, gpt). That makes the class hard to read and maintain. Each backing field should be named after the property it holds, with no change in behaviour.

Each of the three command properties stores its value in a private ICommand field whose name says nothing: gpr for CloseCmd, gps for CancelCmd, gpt for OkCmd. The getters return the field. The setters skip the update when object.Equals finds the value unchanged, and otherwise assign it and raise OnPropertyChanged with nameof of the property. The logic is fine. The problem is only that a reader has to map each cryptic field to its property by hand, and mixing them up would be easy. The same cleanup is under way in the other view models, such as IsVisCheckAuth in the Wap pay view model.

I'll rename the fields to camelCase versions of their properties (closeCmd, cancelCmd, okCmd), following the usual private-field convention. I'm not switching to auto-properties, because the setters must keep the equality guard and the change notification. The fields are private, so nothing outside the class is affected. I should still search the rest of this class for any direct use of gpr, gps or gpt. A test only needs to confirm that setting each command raises PropertyChanged with the correct name once, and that setting the same value again raises nothing.